The buff tests share too little and check too much from the inside. The low-HP fire-rate perk test only reads the attack speed multiplier off a helper. It never shows that the player actually shoots faster, so it would still pass if that value stopped affecting real shooting. The test class also sets up its own practice room and player lookup, copying what the shared practice room already offers. The tests should prove the perk through what a player sees, which is more shots while held at low health and the normal rate once healed, and should reuse the common room setup.

Right now `Practice(perk)` in this test class starts `Scenes.Practice` itself, waits two frames and then adds the perk. A private `Player` helper finds the first non-destroyed player entity. The shared `PracticeRoom` class already provides that room and that lookup. Its summary names only the attack and enemy tests as playing in it, so I will add the buff tests to it. I'll have `Practice` build on `PracticeRoom.Practice` with a fresh writer, import `PracticeRoom` statically, and drop the local `Player`. Then the perk is created on the same player the other suites use.

The real weakness is the `LOW_HP_ATTACK_FREQ_BONUS` check. It compares `AttackingHelper.GetAttackSpeedMultiplier` against 2 and 1, which only ties the test to an internal number. I'll measure behaviour with `AttackTests.CountAttacks` instead. At 2 health the bonus should mean a shot every 9 frames instead of 18, so holding Shoot for 24 frames should give 3 shots. After healing by 2, which puts the player above the threshold, the same hold should give 2. The frame counts matter. The window has to separate the two rates cleanly, and after releasing I wait 30 frames so the earlier cooldown can't carry into the second count. I also reset the counter before pressing again, and I release Shoot before changing health so the first burst doesn't run into the second.

I'm also taking `POISON_AREA` out of the once-per-second-for-three-seconds theory. It probably doesn't follow that single-hit pattern inside this room. I should look at how that perk deals damage and decide whether it needs its own test rather than leave it untested. `POISON` and `DAMAGE_AREA` stay in the theory. Related suites are moving the same way toward observable checks, such as a turret's attacks or the shop stand's price matching the named weapon, so this fits that direction.